The GPS reader turns a negative latitude or longitude into a comma, so a fix south of the equator or west of Greenwich comes out wrong or unreadable. For example, -33.8/-70.6 should read "...#6#-33.8,-70.6". Both the WM6 and the Motorola readers need to keep the minus signs.

On a valid fix, the WM6 reader builds Text from the time, the satellite count, and latitude and longitude joined by "-". It then replaces every "," with "." and every "-" with ",". That works for positive coordinates. A minus sign, though, is the same character as the separator. A fix of -33,8 and -70,6 would come out as ",33.8,,70.6", which loses both signs and adds stray commas.

I'll join the two numbers with ";" instead and turn only ";" into the comma. A semicolon can't show up in a formatted double, so the minus signs survive. The order still matters: decimal commas must become dots before ";" becomes ",". I'll update the comment and its example to match. The Motorola reader has the identical code and needs the same fix. A test should feed a fix at negative coordinates to both readers and check that each Text ends with "#6#-33.8,-70.6".